Callers of the confirmed-deletion helper can only get the confirm button text that goes with the chosen confirmation nature. Some dialogs need a more specific label for that button. Callers should be able to supply their own text, and the nature's default should still apply when they supply none.

Right now `ConfirmedDeletion.AskAsync` takes a question, a delete callback, a `ConfirmationNature` defaulting to Delete and an optional owner window. It builds a `ConfirmationViewModel` from the callback, question and nature, and shows it through `ConfirmationDialog.ShowAsync`. The confirm button text therefore comes only from the nature, and a caller has no way to override it.

I'll add an optional `title` parameter at the end, defaulting to null, and pass it straight into the `ConfirmationViewModel` constructor. Putting it last means existing positional calls keep compiling. Null has to mean "use the nature's text", so the view model probably needs a constructor overload or a new optional parameter that falls back on null, and that still needs checking. The exception capture and the confirmed/failure handling stay as they are. A test should show that a null title gives the nature's text and that a supplied title reaches the button.